Hosts of an activity have no way in the mobile app to check guests in at the door. A guest who hosts at least one of their activities should get a check-in tab in the tab bar. Guests who host nothing should not see it, and the tabs should stay in their usual order.

The main view model builds its tab bar from the tab item service. It keeps only the visible items, sorts them by Type, and maps each FeatureType to a view model name through the static dictionary. That list comes from event configuration, so it knows nothing about whether this particular guest hosts anything. I could have the server hand out a per-guest tab, but the guest already arrives with Activities, and each activity carries IsHost. So I check `guest?.Activities?.Any(a => a.IsHost) == true`, which covers both a null guest and null activities. For hosts I append a synthetic TabItem of type HostCheckin marked visible, then re-sort so it falls into place by enum value.

The dictionary needs a HostCheckin entry pointing to "HostCheckinViewModel". The enum value, the icon converter case, the page mapping in navigation, and the DI registration all have to exist as well. A test should show that the tab appears only for a host and that navigating to it resolves the check-in page.